The code for the Level Eight Game Three hidden-object minigame is hard to follow because its names do not match what they hold. The viewport points taken at the bottom edge are called "top". A class field named `test` holds the left object's name. The two objects found in the check-mark routine are called "disable" and "enable", yet both of their colliders get disabled. I want the names to say what each value is, and the routine should drop its redundant casts and aliases. Behaviour must not change. The sibling level scripts are getting the same cleanup so that the minigames read alike.

RemoveFromScreen takes two world points from the left camera at viewport (0, 0) and (1, 0). Those are the bottom-left and bottom-right corners, but the variables are called topLeft and topRight. The comment above them already says only the x values are used. The reroll loop keeps picking indexes until the object's x lies more than 0.2 units inside both edges. So the names are wrong but the logic is right. I'll rename them to bottomLeft and bottomRight and leave the comparisons and the 0.2f margins exactly as they are.

In SpawnCheckImage the item's name is split on '_', and the name must look like Object_<id>_Left or Object_<id>_Right. If the third part is "Right", the tapped name is the right name and the left name is built from the id. Otherwise it works the other way round. The right name goes into a local called foundObject. The left name goes into the class field `test`. The found objects are then called objectToDisable (left) and objectToEnable (right), even though the method disables both colliders in the end. The local playerTileName is also misleading, since these are scene objects, not tiles. I'll use itemName, leftName, rightName, itemLeft and itemRight. The comment explaining the swap will use the new names as well.

I could make the left name a local, the same way rightName already is, but I'm keeping it as a field and only renaming it to leftName. Before I do, I need to search the file for other uses of `test` and update them too. I also need to check whether the field is serialized or reached from another script, because a rename would break that. SpawnCheckImage writes the field on every call, so it probably isn't read anywhere else, but I'll confirm that rather than assume it.

Each Instantiate call is currently written as `(GameObject)Instantiate(checker) as GameObject`, which casts twice. I'll keep only the `as` form, which is the style the other level scripts use. There is one subtle difference. If Instantiate ever returned something that is not a GameObject, the direct cast would throw InvalidCastException, but `as` gives null and the failure shows up on the next line as a NullReferenceException. Since `checker` is cloned as a GameObject, the result should always be one, so I'm fine with that. In SetBingo, the local item_ is just a copy of the parameter. I'll remove it and use `item` directly for the debug log and for placing the bingo.

Everything else stays as it is: the split on '_', the `substrings[2]` index that throws on a name with fewer than three parts, the GameObject.Find lookups, the 0.8 scale, the InverseTransformPoint placement, sibling index 0, and the two collider disables. The only changes are names, one alias and two casts. The level seven scripts and LevelEightGameFive have the same leftover names (edge points, left/right name pairs, the camera offset holder), so I'm renaming those in the same pass so the minigames match.

No new behaviour means no new test. A regression check should confirm that tapping Object_7_Left and tapping Object_7_Right each put a check mark on both canvases over the matching objects and disable both colliders. It should also confirm that a second tap on either object no longer scores. For RemoveFromScreen, it should confirm that every picked object still falls strictly inside the left camera's horizontal view with the 0.2 margin. A compile in the editor will catch any reference to `test` I missed.